When the stored volume list is loaded, the debug line reporting the length of the decompressed (and then the decrypted) volume string appears only when verbose mode is off, and never when it is on. Verbose runs should show these diagnostics, and normal runs should not.

In VolumeRegistry, while loading the serialized volumes, the code decompresses the string with CryptoHelper.DecompressString and, if decryption applies, runs the result through GetPasswordProvider().Decrypt. After each step it logs the string length with AppHelper.LogDebug, treating null as length 0. Both logs are guarded by !Program.Options.Verbose, which is backwards. The extra detail appears in quiet runs and is missing exactly when a user asks for more output. The fix is to drop the negation in both places so the two debug lines depend on Program.Options.Verbose being true.

The null-safe length expression should stay as it is, because decompression or decryption could probably return null. The second message still says "Decompressed" even though it comes after decryption. I'll leave that wording alone here. Other places that check Verbose may carry the same inversion and need a look. A test should set Verbose both on and off and check that the length lines appear only in the verbose run, for both the decompression step and the decryption step.